When a user's own Sampel_Soal.docx sits next to the program, the exam-paper Word export renames the numeric table style ids 5 and 6 in styles.xml. Tables in the document body, and styles that build on those ids, still point at 5 or 6. They end up naming a style that no longer exists, so the tables lose their formatting in Word. Every style reference in the generated exam paper should name a style that is actually present, so that user templates keep the table look they were designed with.

Today GenerateDocx runs ProcessDocument over word/document.xml and writes it back. In styles.xml it then finds the styles with styleId 5 and 6 and renames them rather than removing them. For 6, the w:name becomes "Table Exam Header". The existing comment already admits the gap: table references in document.xml still point at the old ids, so those tables keep their style only if the ids are remapped too. Nothing does that remapping. The same stale ids can also sit inside styles.xml itself, in basedOn, next or link on other styles, and those are left dangling as well.

I want one small helper, RemapStyleRefs, that takes an XmlDocument and its namespace manager. It finds every pStyle, rStyle, tblStyle, basedOn, next or link element whose w:val is 5 or 6 and points it at TableCpmkMatrix or TableExamHeader, the ids the rename gives those styles. It reports whether it changed anything. I call it on document.xml right after ProcessDocument, so tables that processing touches or clones are covered too. I also call it on styles.xml after the renames, setting sChanged when it returns true so the part is rewritten. Limiting the fix to tblStyle in document.xml would be narrower than the problem, since paragraph and run styles and the inheritance chain inside styles.xml can carry the same ids. Not renaming at all would undo whatever reason the renames exist for, so I keep them.

Edge cases to watch. Only the exact values "5" and "6" are touched; every other id stays as it is. The attribute is set through its namespace URI so the w: prefix is kept. The comment on the rename block should now say that references here and in document.xml take the new ids. I should still check that the new ids I write match what the rename code actually assigns as styleId.

The test builds a template from the embedded soal_template.docx. It adds a tblStyle with val 5 to every tblPr in document.xml and writes a styles.xml holding a table style with id 5. It saves this as Sampel_Soal.docx in a temporary directory and makes that directory the current one, which is probably how the generator finds a user template. It then generates a naskah from a preset. Finally it checks that the body has two tblStyle references and that each one names a styleId present in the output styles.xml. The current directory and the temporary files are restored in a finally block.